The account tests miss two player-visible behaviours. A payment made while the top-up shop is open should scroll a tip saying how much gold the player now holds, and that line should clear on its own a few seconds later. Nothing checks either. After the level-up test opens function 2005 (the gold heart), that function's newbie guide starts, and the test never looks at it. It does not check the guide's text, that its exit button closes it, or that it is saved to the server as done. Both flows need coverage so regressions are caught.

The level-up test logs in as the second account and applies an exp code. It then checks the level-up summary (30 -> 31) and the function-open panel for fun_open 2005, closes both with taps, and confirms after some frames that neither panel object remains. It stops there. However, opening 2005 also starts that function's own guide from newbie_guide.csv. That guide panel, and the progress it writes back, is behaviour the test currently steps over without looking. The payment tip is untested too.

For the payment test, I open the top-up shop from the HUD's gold add button and wait for RechangePanel. I then call GameServer.GameSession.CompletePayment(1) to give the answer the payment SDK would give. After the TextTipsPanel appears and a few frames pass, I expect a textCell line reading "You now have N gold." I take N from CData.playerInfo.nEMoney rather than a fixed number, so the assertion follows whatever the session credits. The line should go after about 2.5 s. Waiting a fixed time would be fragile, so I poll in steps of 30 frames, up to 20 times, until no textCell is left. Show may return null once the window closes, so I treat null as an empty string. Last, I close the shop and wait for the main HUD, so later tests start from a clean state.

For the guide, I place the new checks after the summary and function-open assertions and before the existing frame wait and null checks. I wait for NewbieGuidePanel and read its DramaPanel for "The gold heart is open.". Then I tap ExitPanel/Container/exit rather than stepping through the guide, because leaving by the exit is the path that must still mark the guide as done. After that, three things should hold. The panel is no longer visible according to CUIManager. CNewbieGuideManager reports IsNewbieGuideFunOpenDone(2005). The server's record for the second account carries "2005:99" in its NewbieGuideProcess. That last check ties the client's state to what was actually saved.

The header comment of the level-up test needs a matching clause saying the guide is left by its exit before switching back to the first account. Since the summary and function-open panels can arrive in either order, the guide wait has to come after both are closed. The leftover-panel assertions then still need to hold once the guide is gone.